In GetServerCertificate, the out-parameter that the SDK fills with trust failure flags is named amResult. That name suggests an AuthManager result code, which is what the separate result variable holds. The two get confused when someone reads how HttpsTrustException is built. Rename the variable and its comments so they say what the value is. Behaviour must not change.

Today GetServerCertificate declares a uint named amResult and passes it as the last out argument to ObrotroAuthManager_GetServerCertificate. The call's return value goes into result. When result equals AM_ERROR_HTTP_SERVER_CERTIFICATE_NOT_TRUSTED, the method throws HttpsTrustException(result, resultDescription, amResult). The constructor's first parameter is itself called amResult, and its third is trustFailureFlags. So the local amResult ends up in the trustFailureFlags slot while a different value fills the parameter named amResult. That mismatch is the whole problem.

I'm renaming the local to trustFailureFlags so it matches the constructor parameter it feeds. I'm also updating the two comments around the check, one of which says the value is stored in the out-param. I'm not renaming the constructor's amResult parameter: it really is the result code, and changing it could affect callers that use named arguments. The exception's doc comment also says amResult, so I'm rewording it. Nothing functional changes: the same value flows into the same argument position. A test should still confirm that an untrusted-certificate result throws HttpsTrustException carrying the flags from the SDK, and that other failures go through ThrowOnFailure.